In several stages the reward box reacts before its lock is solved. Tapping it zooms in and plays its "Box 0" line even though nothing can be done with it yet. That spoils the reveal and makes the box look like a clue. The box should stay silent and inert until the stage's code is entered correctly. After that, tapping it should show its line and lead straight to the close-up box. Similarly, on stage 11 the needle slot should not respond on its own before the record is in place.

Today the tests treat each stage's box as ordinary scenery. St.04 looks at St04_Box while gathering clues, and expects "St04_Box 0" among the lines spoken before the input is solved. Stages 17 to 20 call Says on the box before the dials or pins. After a correct code they then need Back, "tap …_Box", "tap …_Up_Box". That tells me the box opens its own zoom view whatever the lock state is. I want the box gated on the solved state instead. Before solving, a tap does nothing and says nothing. After solving, the tap plays "…_Box 0" and reveals …_Up_Box directly. This is why the stage 17–20 tests can drop the Back and go Says box, then tap Up_Box.

The flows need rewriting to match. In St.04 the "St04_Box 0" line moves out of the clue sequence and into the post-clear play, shown alongside "St04_Clear 0". In St.20, tapping the box was what closed St20_Up_Glass, so that step becomes a plain Back before the lock. St.11 changes in a similar way. Tapping St11_Niddle_Dummy before the record now probably repeats the handle's "St11_Handle_Dummy 2" and opens no extra view, so getting back to St11_Input takes one fewer Back. The other stages' box handlers still need a look, since the same gating probably applies there too.

For the edge case I add a check on St.01. After a key sequence that only yields "St01_Input 0", and so presumably leaves the lock unsolved, tapping St01_Box must not produce "St01_Box 0". Together with the St.04 post-clear assertions, the tests pin down both sides of the gate: silent before solving, speaking and opening after.